A sliding door set to open automatically some time after closing keeps reopening every time it is closed again, instead of doing it just once. The delayed auto-open should fire a single time, so that later closes leave the door shut as expected.

According to its comment, openAfterCloseTimeMS counts down in the closed state while it is at or above 1. When the countdown drops to 1 or below, the code clamps the value back to 1, then sets itShouldOpen and changedSet. That clamp is the problem. A value of 1 still meets the "at or above 1" condition, so on the next closed frame the countdown runs again, hits the threshold at once, and reopens the door. In effect it becomes a permanent "reopen on close". Probably the enclosing check is what the comment describes, but I should confirm that against the actual guard.

The fix is to set the value to 0 instead of 1 when it fires. That drops it below the threshold and turns the timer off, while keeping the field and the sentinel scheme as they are. I will update the field's comment to say it fires only once. A test should close a door that has the timer set, check that it opens once after the delay, then close it again and check that it stays closed.